Two save paths in the profile form end with the same code: look up the saved profile's name in the profile combo box, add it if it is not listed, and select it. The duplicate makes the two saves likely to drift apart if one is fixed and the other is not. I want one shared place for this selection, with the same behaviour on both save paths.

Both save branches add the row to mProfileTable if it is still detached. Then they call mProfileListComboBox.Items.IndexOf with mCurrentRow["ProfileName"]. If the index is -1, they use the index that Items.Add returns for the new name. Otherwise they select the existing index. Setting SelectedIndex raises SelectedIndexChanged, which reloads the fields from the saved row. The two copies are identical, and only their comments differ. The longer comment says that an overwritten profile is already listed. I will move the lookup and selection into a small private method on the form. The longer comment becomes its summary, and both branches call the method in the same spot after the row is added. The SaveValues fallback in the else branches stays as it is.

Behaviour has to stay the same. The method must still read mCurrentRow at call time and must run after the detached row is added, so the reload sees a saved row. A test should cover two cases. Saving a new profile should append one combo item and select it. Overwriting an existing profile should select the existing item without adding a duplicate. In both cases the fields should reload, on both save paths. I should also check whether any other save path repeats the same lines. If one does, it should call the new method too.